The hand-written serializer partials for `GameDTO` do not build against the protobuf-net version this project references. Every varint field header, and the packed-read check for `already_won`, refer to a `WireType` member that library does not seem to provide. As a result the model for enums, item rewards, lucky-shot data, session state and shop deal cards cannot be compiled at all. The code should build against the library we ship with. The bytes on the wire must stay exactly the same, so existing clients and servers keep reading each other's messages.

Today each `Write` overload for an enum starts with `ProtoWriter.WriteFieldHeader(1, WireType.Varint, dest)` and then switches on the value. The same call appears for plain int fields such as `items_id`, `quantity`, `setupId`, `secs_since_last` and the repeated ints under `shop_deal_card`. The reader for `already_won` loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. In the protobuf-net API we compile against, the wire-type-0 member is probably spelled `Variant`, not `Varint`, so each of these references fails to resolve. The logic around them is fine. Only the enum member name is wrong.

The fix is to use `WireType.Variant` everywhere the code currently says `Varint`. The other option the code suggests is to get around the name with a cast like `(WireType)0` or a local alias constant. I don't want either. A bare cast hides intent at dozens of call sites. An alias would add a second name for something the library already names, and that name would drift from how the rest of the generated-style code reads. Renaming the reference keeps every call in its current shape, and the value underneath is the same wire type 0.

Because the numeric wire type does not change, nothing about the encoding should move. The comments stay accurate as written: field 2 as a varint still has header 0x10, so `items_id` 7 is still 0x10 0x07, and `shop_deal_card` UR still goes out as 08 03. Behaviour on bad input stays as it is. An unlisted enum value still throws after the header is already in the writer, and fields that are always written, zero included, are still always written. The rename has to be complete to fix the build. That means every `Write` overload in this file, the lucky-shot, envelope, login-context, session-state, product-info and shop-deal-card partials, and the `HasSubValue` read path. Any further partials of `GameDTO` still need a sweep for leftover `Varint` references.

A test should confirm the bytes did not change. Serialize an item reward with `items_id` 7 and check for 0x10 0x07. Serialize a `shop_deal_card` whose box is UR and check for 08 03. Round-trip a lucky-shot message with several `already_won` entries, including the packed form, and confirm the list comes back intact. Also round-trip each enum through its `Write` and `Read` pair, so a wire-number mapping can't be broken while these files are being edited.